The interval tree set no longer builds against the current tree and interval API. Its set operations still call members that have since been renamed, such as the node's max-right value, the tree's query method and the interval's minimum, so the whole class fails to compile. Constructing a set from a sequence of intervals also probably leaves it empty instead of filling it. I want the class to compile again, and I want the existing union, intersection and span behaviour to keep working on the current API. A set built from intervals should actually contain them.

This partial class is out of step with the rest of the tree, which now uses a different naming scheme. Nodes expose `MaxEndPoint` and `Data`, intervals expose `Start` and `End`, and overlap lookup is called `FindOverlapping`. Here the code still reads `root.MaxRight` in the span property, calls `Query` in both intersection routines, and reads `.Minimum` in the two merge loops that walk the union. These are mechanical renames, and I plan to map each one directly rather than add compatibility shims. Shims would only keep two vocabularies alive in the same type. The comment in the span getter still says MaxRight, and I may tidy it while I'm there.

The constructor needs more than a rename. It currently calls `Union(this, intervals)`, which by its shape is the static set operation that builds and returns a fresh set. The result is thrown away, so the new instance probably stays empty. Calling `AddRange(intervals)` inserts into the instance itself, and that is the intent. I still need to check that `AddRange` routes through the merging add, so that overlapping inputs are folded together consistently.

In the merge loops I'm only changing which property is read. The tie rule stays as it is: on equal starts the list2 interval, or the point interval, is taken first. The companion files are being brought onto the same names in the same pass. Some of their edits, such as what the insert path calls while walking up to the root, still need a careful look before I trust them.

Tests should check several things. A set built from intervals must report the right count and its span must equal the largest end. Intersecting two trees, and a tree with an ordered list of points, must return the clipped overlaps. A union over inputs with equal starts must keep the same ordering as before.